The corner points of a MapItem (LeftUp, RightUp, LeftDown, RightDown) and its CenterPoint can be assigned but never read back, and the X-axis point can't be set or read from outside the class at all. Callers that position an item need to read these values too, for example to draw or check it. Make all six readable and settable from outside.

Right now LeftUp, RightUp, LeftDown and RightDown are declared WriteOnly. Each one only stores the value into its backing field: myLeftUp, myRightUp, myLeftDown, myRightDown. CenterPoint works the same way with myCenterPoint. myXaxisPoint has a private field but no public property, so outside code can't reach it. Any caller that wants a point back after setting it has no way to get it. The fix is to drop WriteOnly and give each property a Get that returns its field. For the X-axis point I add a new XaxisPoint property with both Get and Set, matching the others.

I'm keeping the existing field-backed Set blocks as they are. Switching to auto-properties would mean renaming or removing fields that other members of this partial class probably still use, such as the radius logic nearby, and I'd need to check those first. A test should set each of the six points and read back the same value. It should also confirm that a point never set comes back as the default Point.